The CSS-parsing code in the Excel export class uses meaningless names (aa, a1, x2, xy), so it is hard to tell what ParseStyleSheet builds or what its null-warning comment refers to. I want names that say what each value holds (the file text, the pieces of each rule, the selector, the accumulated selectors) without changing any behaviour. This is part of the same naming cleanup going on across the export and report pages.

ParseStyleSheet reads the file, runs it through CleanUp, and splits it on '}'. It skips the last piece. For each rule it splits on '{', drops the first character of the part before the brace, and appends it plus a comma to the field aa. It then trims at the last comma and splits on commas. Renaming aa to selectors, a1 to cssText, x2 to ruleParts and xy to selector makes this readable. I keep selectors as a field rather than turning it into a local, because that would change behaviour: the field carries text from one call to the next. The existing comment says the code throws on a sheet with no rules because the field is then null. I update it to use the new name. That failure stays as it is and should get its own look.

The same kind of rename happens elsewhere (abc becomes columnName, purchaseCount or excelHtml, test1 becomes nodeValue). Every use in each method has to move together, or it won't compile. A test should show that a sheet with several rules gives the same selector list as before.